Several property accessors in the dialog form call Show() when the form isn't visible. Their comments say this happens because the form was hidden for a shape pick. That's misleading, since the check also runs the first time the form hasn't been shown yet. The comments should describe the real condition so readers understand why the call is there.

Four accessors, two getters and two setters, start the same way. They check !Visible, call this.Show() if it's true, then set Location to dlgLocation. Each one has a comment saying the form is shown again because it was hidden for the shape pick. The code never checks why the form isn't visible. It calls Show() whenever Visible is false, and that includes the case where the form has never been displayed. The comment names one specific cause and implies it's the only one, which could lead someone to "optimise" away a call that's still needed on first use.

I'm only changing the comment text, in all four places, so they stay consistent with each other. I'm not touching the code: the condition, the Show() call and the Location assignment stay exactly as they are, so behaviour doesn't change and no new test is needed. I'll look for other copies of the same comment elsewhere in the file so none of the old wording is left behind.